When no printer is installed, the fallback that offers only an A3 paper size is written out separately in two page-setup routines and also in Memory.Sheet. The three copies can drift apart. All of them should share the one behaviour Memory.Sheet already has, so that setup with no printer stays consistent.

Today this page-setup code loops over pageSettings.PrinterSettings.PaperSizes when PrinterSettings.IsValid is true. Otherwise it loops over a one-element array holding a hand-built A3 PaperSize (1169 by 1654, RawKind set to PaperKind.A3). Without that guard, asking for the paper list throws when no printer is installed. The other page-setup routine has the same ternary apart from naming its variable pageSetting, and Memory.Sheet has its own private PrinterPaperSizes helper that does the same job. I'm not adding a third copy or a new shared class. I'll make the existing Memory.Sheet.PrinterPaperSizes internal and call it from both places, and widen its summary comment to say the default page settings depend on it too.

The A3 match inside the loop stays as it is. The loop body still checks item.Kind == PaperKind.A3, so the fallback entry has to keep reporting that Kind. A test should cover two cases. With no valid printer, the page still ends up with an A3 paper size and nothing throws. With a valid printer, the real paper list is the one searched.